In the open/close client status report export, picking a name in the save dialog that matches an existing file makes the export fail, because that name gets treated as the report folder. If the chosen name is an existing file, the report should go into that file's folder.

Right now the save handler treats saveFileDialog.FileName as a folder. If Directory.Exists is false it calls Directory.CreateDirectory on that name; otherwise it passes the name straight through as the path for MakeReport. When the user picks an existing file, which the dialog readily offers, Directory.Exists returns false and CreateDirectory runs against a path that is already a file. That call probably throws, and even if it didn't, MakeReport would get a file path where it expects a folder. So the folder-only assumption breaks on a common choice.

I'll keep the existing create-folder-when-absent flow and add one check with System.IO.File.Exists. If the name is an existing file, I skip creation and use Path.GetDirectoryName of it as the path. An existing directory still passes through as before. I'm not redesigning the dialog, since the comment says the folder behaviour is intended. A test should cover three cases: a new name creates a folder, an existing folder is reused, and an existing file sends the report into its parent directory with no exception.